The AI bots no longer build against the current game model. They refer to validity values, turn phases and namespaces that no longer exist. They should compile again, judge actions exactly as the game does, and be testable on real games.

Across the AI code, bots compare validator results against several spellings: `ActionValidity.OK`, `VALID`, `True`, and in the pit draw policy also `PROB`. They also import `VelteVio.Scala40.DataModel` and `Rules`, and the random bot checks `TurnPhase.DRAW` and `DISCARD`. The game now appears to have a single accepted result, `ActionValidity.Ok`, and phases `Draw` and `Play`, with its types reachable from `VelteVio.Scala40` itself. So every comparison has to be made against `ActionValidity.Ok`, and the stale usings go. I don't keep a separate "promising" branch for `PROB`. If the game doesn't accept an action, the bot shouldn't send it.

In this file the change is small: the debug print's validity check and the usings. I also give `skillLevel` a default of 0 in `GetVariableSkillParameters`, since the level is ignored anyway, so callers can leave it out. Tests should ask each bot for a turn, wrap multiple actions in a `CompositeAction`, and assert the game returns `Ok` when it plays them.